The generated hook delegates for BaseServerAchievement (hook_/orig_ for OnInstall, OnOpened, OnUninstall and ctor) name the game type without qualification. The file sits inside namespace On.RoR2.Achievements, so the bare name can resolve to the wrong type: a nested hook class or namespace of the same name, or whatever the surrounding using directives pull in. Related files also have stale usings being cleaned up. The delegate signatures should always bind to the real game type, so these hook surfaces compile and stay correct no matter which usings are present.

Right now every hook and orig delegate for BaseServerAchievement takes a bare `BaseServerAchievement self`. These delegates are declared inside namespace On.RoR2.Achievements, within a nested container class. C# name lookup walks outward through the enclosing types and namespaces before it gets to the using directives. The On-side hook class for this type probably shares the simple name BaseServerAchievement, so the bare reference is ambiguous at best and wrong at worst. It also depends on whatever usings happen to be in the file. Those usings are being trimmed in sibling files, where RoR2.EntitlementManagement, RewiredConsts and others are being dropped.

I'm going to spell the type as global::RoR2.Achievements.BaseServerAchievement in all eight delegates: hook_OnInstall, hook_OnOpened, hook_OnUninstall, hook_ctor and their orig_ counterparts. That matches the convention the other hook files already follow, such as global::RoR2.DeployableMinionSpawner and global::RoR2.CharacterMaster. One alternative is an alias or an extra using, but that is more fragile. Another is renaming the hook container, but that would break every mod that subscribes through it. I'll leave Interactor unqualified for now. It probably resolves fine, but it carries the same kind of risk and may need a look later.

The delegate shapes and parameter order stay identical, so existing handlers keep working. Because orig and hook must match exactly, both members of each pair have to change together. A test, or simply a compile check, should confirm three things. The delegates' self parameter type is the runtime RoR2.Achievements.BaseServerAchievement. Subscribing a handler through each event still attaches to the right method. The file still builds after the unrelated usings are removed elsewhere.